The doc comments on the Explorer context-menu model (the CMAction enum, WindowsContextMenuParameters, its TargetName property and ParseParameters) are written in Chinese. Contributors who don't read Chinese can't follow them, so the comments should be in English and say exactly the same thing.

This is a documentation-only change. The XML summaries describe four things: the actions of the Explorer right-click menu, the query string format ("?action=ExtractHere&path=...&path=...&target=...", with URL-encoded values), the target file name used when compressing, and the cases in which ParseParameters returns null. Those cases are a missing action or path, an unknown action, or a compress request with no target. I'll translate each summary faithfully, keep the escaped ampersands so the XML stays valid, and keep the example query string as it is.

The translation must not claim anything the parsing code doesn't do. That matters most for the null conditions, which should match the original wording one for one. No code, signatures or behaviour change, so there are no tests to add. A build is enough to confirm the XML docs are still well-formed. Other files may have Chinese comments too, but that is outside this change.